After a cash purchase goes through, the game only partly catches up. The server's reply includes the user's bought products and the character's items. The client ignores both, so a package's contents do not appear in the bag and the product counts go stale. The 2+1 package set opened from the town menu never learns that one or both packages were bought, so its bonus cannot become claimable. The shop should also show the user's VIP rank and accumulated points, kept current after each purchase, and its product list should redraw for the category being viewed.

On a successful purchase, the coroutine applies only `_user_game` through `kcr` and `user_vip` through `kdl`, then writes the analytics event. The `user_products` array, `equip_slots` and `items` are dropped. Because of that, the shop's record of how often each product group was bought stays old, and a package's items never reach the character's bag. I will pass `user_products` to the shop info's `ParseUserProducts`, which replaces the known set. I will also pass `equip_slots` and `items` to `svf().ParseItems`, so the bag reflects what the package gave.

Then the visible UI has to follow. The package set popup buys through this shop while the shop itself may be closed, so I refresh it only when `UI_Popup_PackageSet.IsShow()` is true. I update the shop's own VIP labels only when its `gameObject` is active. Those labels, `txt_vip_rank` and `txt_vip_point`, read the premium club from the session user. Rank is formatted through the `VIP_RANK` string, and points are shown with thousands separators. They are also filled when the category board is built, so the numbers are right on open. For the shop's own list, I want to redraw the current category without rebuilding everything. Rebuilding would clear the product board, as the category setup does. So `MakeSubShopData` remembers its category in `current_category`, and `RefreshProductList` replays it. One thing to check: before any category is picked that field is still its default of 0, so this refresh is only meaningful after a category has been chosen.

A test should open the package set from the town menu and try a package without a successful payment. The gold, the potion count and the hidden bonus button must stay unchanged. With payments succeeding, buying one package should add its items but leave the bonus hidden. Buying the second should enable the bonus. Claiming the bonus should grant its item once and leave the button disabled.